The Excel import for the diploma table accepts any sheet with the right number of header columns, even when the column names are wrong or misspelled. Uploads with the wrong structure should be rejected with the existing structure error, so bad files don't get imported.

Right now the handler reads the header row and sorts the header names case-insensitively into arrExcelEncabezados. It sorts the expected names the same way into arrEncabezados. Then it rejects the file only when the two lengths differ. The comment even says that only the counts are compared. So a sheet with the right number of columns but different or misspelled names passes. The later reads by column position would then pull the wrong data.

I'll keep the length check and also reject the file when any header in the sheet is not in the expected set. The membership test is case-insensitive and trims each header first, so stray spaces or different casing don't cause a false failure. I prefer this to an element-by-element comparison of the two sorted arrays. That comparison would trip on trailing whitespace, which sorts differently. A duplicate header with one expected name missing can still pass, because the check only asks whether each sheet name is expected.

I'll update the comment to match. A sibling import handler gets the same check. Tests should pin down three cases: a correct header in any column order with mixed case passes; an equal-count header with one unknown name fails; a header with a different count fails.